The champion's Wander behavior never hands off to PhoenixRun when Phoenix Rain is cast. Its end condition is tied to the Phoenix Rain spell before that spell is registered, so the champion stays stuck wandering. Wander should end on that cast and move to PhoenixRun, as intended.

Right now the Wander setup assigns ends_on_specific_spell_shoot from spell_3_Spell_PhoenixRain. That field only gets its real value later, in LoadChampionBehaviors, where bm.AddSpell registers Spell_PhoenixRain. When Wander is configured, the field probably still holds its default or an unset value. Wander then waits on the wrong spell, or on none. Because ends_at_finished is false, Wander has no other way out, so the champion never reaches behavior_PhoenixRun. The comment already states that Wander should end only when that spell is shot.

I am moving that one assignment into LoadChampionBehaviors, directly after AddSpell returns the index. This keeps ordering independent of wherever Wander happens to be configured. The next-behavior link to behavior_PhoenixRun and ends_at_finished stay where they are, since they do not depend on the spell. I still need to confirm that behavior_Wander is already created before LoadChampionBehaviors runs. A test should check that casting Phoenix Rain during Wander switches the champion to PhoenixRun.